The NotificationCompat binding comments are misleading. The KitKat class summary says it "adds" build, extras and action count, although those are overrides of Jellybean operations like the rest. Every cached method-id field carries a one-line comment tying it to __md_methods, which does not describe what the field is for. In a sibling file, the summary on the build method-id field names getActionCount. Anyone reading these bindings to understand JNI dispatch is pointed the wrong way. The wanted outcome is comments that match the code, with no change to behaviour.

In the KitKat implementation, each Java method it binds has a pair of static fields. One is a cb_ delegate for the callback direction. The other is an id_ IntPtr that caches the resolved JNI method ID for calls from C# into Java. Above each id_ field sits the comment "method id for __md_methods". The fields are typed IntPtr and named after the Java method and its signature. They sit right beside the overrides that take the managed Notification or Builder argument. So they are probably just per-method JNI ID caches. The __md_methods link looks wrong, or at best unclear, and it pulls a reader toward the registration machinery instead of the call path.

The class summary has a similar problem. It says the class overrides every Jellybean operation and "adds" build, extras and action count. GetExtras is declared override, and the build and getActionCount members follow the same Register-plus-handler pattern. Those three are therefore part of the inherited surface, not extras bolted on. I want the sentence to say that they are included among the overrides. The rest of the summary stays: each method forwards to the same-named method on its Java counterpart.

I could rewrite each "method id" comment into something accurate. But the field names already say what they are, and the useful notes sit in the XML summaries around them: the JNI signature meaning of "I" and "Z", and the class_ref remark in the Api20 file. A one-liner restating the field name adds noise. So I drop the line above each id_ field for build, getActionCount, getExtras, getGroup, getLocalOnly, getSortKey and isGroupSummary. The same lines also come out of the sibling Api20 file. That includes the cluster at the end of that class, where the getSortKey and isGroupSummary id fields sit next to their delegates.

One sibling file has a real mismatch. Its summary on id_build_… says "Method ID cache for getActionCount", but the field is the build cache. The wording stays and only the method name changes to build. The Register attribute for getActionCount just below it is untouched.

None of this touches declarations, attributes, signatures or method bodies, so the generated JNI calls behave exactly as before. The one thing to watch is that removing a line directly above a field does not separate an XML summary from the member it documents. In every spot I touch, the summaries follow the id_ field rather than precede it, so they keep their attachment. No test can usefully pin down comment text. The check is that the project still builds without new documentation warnings, and that a search finds no remaining "__md_methods" method-id comments in these bindings.